In the test scene, the snapping grid lies at height 0, which puts it above the old tool's floors. Those floors sit 0.1 above the old ground at the pillars' height. Clicks on the plan can therefore land on the grid instead of a floor. The grid should lie under everything the plan holds, so floors and the things on them get hit first.

The scene setup builds the "Rectangular Grid" with a RectGrid and a thin BoxCollider, 1000 by 0.01 by 1000, placed at (135, 0, -90). The drawing raycasts hit it by name, and its rotateGizmoOfff clears the selection when the empty plan is clicked. The old tool's ground is at the pillars' height, which Pillar.setObjectPosition sets at -0.7365494. Its floors stand 0.1 above that, so they are below 0. The new floors sit at 0.1. A grid at 0 therefore lies between the two kinds of floor. A ray from above reaches the grid before an old floor, and the click can clear the selection instead of picking the floor or an object over it. I'll lower the grid to y = -0.7365494, the old ground. That puts it under both floor heights without moving either floor, and x and z stay the same. The comment on Grid() should say why the grid sits at that height.

One edge case is drawing. Drags still raycast onto the grid by name, and other floor hits sit above it. A test should drag an annotation bubble standing over a floor and check that it moves by the dragged amount in z. It should also check that its "scale" handle stays active, so the grid no longer swallows the hit.